On Mono, grids with a new-row line are bound to a list that always ends with one blank item. That blank item stays in the list even when the user is working elsewhere on the form. A grid the user never touched, or has left, therefore ends with an empty row. This differs from Windows, where the new-row line holds no item. The blank should exist only while the grid has the focus, and leaving the grid should drop it unless it was typed into. This keeps what the grid shows in step with Windows.

Today the helper turns off Mono's own new-row line and uses lAddBlank instead. After binding, rows-added and rows-removed events, it calls AddNew on the bound IBindingList, ends the add, and remembers the item in lBlank. It skips this when lAddRows is off, when there is no list, when AllowNew is false, when the grid is ReadOnly, or when the list already contains lBlank. Once a cell in that row changes, CellValueChanged clears lBlank, and the next pass appends a new blank. Nothing ties any of this to focus, so every such grid always carries a trailing blank item. A test that reads the salary grid's values back after save ends with an extra "" for exactly this reason.

I'll add an lFocused flag and check it in lAddBlank's guard. Enter and GotFocus set the flag and call lAddBlank. I hook both because Mono may not raise Enter in every path, such as a programmatic Focus. On Leave I clear the flag, remove lBlank from lList if one is pending, and null it. A row the user typed into has already had lBlank cleared by CellValueChanged, so Leave never touches it. I could instead filter the blank out at save time, but that keeps the visible extra row and makes every consumer aware of it. Tying it to focus matches what Windows users see. Calling lAddBlank twice on focus is harmless because the Contains check stops a second AddNew.

The tests must follow. ScreenClient.Type and the tests that type into a grid's last row need to focus the grid first, or no blank row exists. The click helper should focus the button before PerformClick, as a real click does, so the grid's Leave fires before save. The salary test's expected values lose the trailing "". The narration and 44AD tests should focus their grids before typing.